The monthly count of packing records is wrong. The month in the window bounds is not zero-padded, and the window ends at midnight of the last day, so records made during that day are left out. The count should cover the whole calendar month.

Today `firstDay` and `lastDay` are built from `s_now.Year` and `s_now.Month` with no padding, so March comes out as "2024-3-01". The upper bound is the last day of the month at 00:00:00. Any record stamped later on that last day falls outside the window. The day part is always two digits because `DaysInMonth` never drops below 28, so only the month needs the `:D2` format. The unpadded month probably matters most on the SQLite path, where dates compare as text, and "3" sorts after "03". Ending at 23:59:59 is the smallest fix that matches the existing bound style.

An exclusive bound at the first day of the next month would also catch fractional seconds after 23:59:59. That would mean changing the queries, though, and the same window is built in several other places that I am fixing the same way. Any other copies still need a check, along with the stale comment that says the window ends at midnight. A test should check that a single-digit month is padded, that a record late on the last day is counted, and that December gives "12-31 23:59:59".